When a receipt fails partway through printing, for example on a barcode the printer rejects, the driver returns an error but never gives the printer back. Every later print then fails. A failed receipt should leave the printer free for the next job.

Today the print routine sets DeviceEnabled to false, calls ReleaseDevice and Close only on the normal path, just before returning ResultCodeExtended. If anything inside the try throws, the catch returns "error = " plus the message. The claimed device is never released, so the next Print call probably can't claim it. The fix is to move the disable, release and close steps into a finally block, so they run on both the success path and the error path. Adding the same three calls to the catch would also work, but it duplicates the code and still misses any early return. I also want checkResultCodePrinter to map any unknown result code to the generic PRINTER_ERROR message instead of leaving err unset, so I'm routing default into the 101 branch.

I still need to check that printer is never null by the time the finally runs, and that Close doesn't itself throw in that state. The test should pin down both halves: a receipt containing "x<BARCODE>1" sent to a real paper file returns a string starting with "error = ", and a plain receipt sent right after returns "SUCCESS".